CookRun is harder to read than it needs to be. Inside the class, its own nested reach results are still written with the full class prefix. Framework types carry a full namespace prefix. Pattern variables have one-letter names like r and x that say nothing about what they hold. KeepsPot compares forecast recipe ids against a bare 100 with no hint that this means the dark-food recipe. I want the file tidied so the intent is plain at a glance. Every public behaviour, message and refusal must stay exactly as it is today.

Most paths that touch the pot call Reach and then switch on the result, though the ready check that calls TopUp switches on game.Read() directly. These include the fill path, the add path, the swap-out path, the re-check before FillEmpty and the re-read before SwapIn. Each switch spells the cases as CookRun.Reached.Open r and CookRun.Reached.Refused x, and falls through to throw new System.InvalidOperationException. Reach itself is declared as returning CookRun.Reached and builds new CookRun.Reached.Open and new CookRun.Reached.Refused. All of this sits inside CookRun, so the CookRun. prefix adds nothing. The repeated arms are noisy enough that a reader has to squint to see which helper each one hands off to.

The one-letter names make it worse. The same letter r stands for an Open reach in several switches, and it also stands for a CookRead.NotReady both in Reach and in the ready check that calls TopUp. I will name each pattern variable after the case it binds: open for Reached.Open, refused for Reached.Refused, and notReady for CookRead.NotReady. Then a line like refused.Pressed or notReady.Reason reads without looking back at the pattern. I considered collapsing the five near-identical switches into one helper that takes a delegate. I am leaving that alone. The switches differ in arguments and in a guard: the empty-pot check uses a when clause and has a second Open arm. A delegate would hide those differences and change how the methods read. A rename-and-unqualify pass carries no behavioural risk.

For the System. prefixes on InvalidOperationException and Math.Min, I drop the namespace. That depends on the file having a using System directive, or on implicit global usings being on for the project. I still need to check which is true, and add the using at the top if neither is. Otherwise the file stops compiling. System.Linq is probably already imported, since KeepsPot calls All on Forecasts.

The magic number is the part with real meaning. KeepsPot returns true only when the kitchen is multi-pot, there is at least one forecast, no forecast has RecipeId equal to 100, and the stove's Room is at least slots. That 100 is the dark-food recipe, and a pot forecasting dark food must not be kept. I will compare against Recipe.DarkFood instead. I need to confirm that constant exists where Recipe is defined and that its value is exactly 100. If it were anything else, KeepsPot would quietly change which pots are kept. I also need to confirm it is usable in this expression, whether it is a const or an enum member that converts to the RecipeId type.

Nothing else should move. The arm order in Reach stays as it is, because the arms match top to bottom: an idle stove is reached, a cooking stove is refused with Cooking, Ready without a stove gives NoStove, NotReady passes its reason on, and anything else gives NoGame. The same goes for the explicit kitchen and stove locals in the statement switch. The refusal texts and the "unknown reach" message are kept word for word.

Existing tests should pass untouched, and that is the main check. I would also pin the KeepsPot edge directly. With a multi-pot kitchen, enough room and a single forecast for recipe 100, it must return false. Change that forecast to another recipe and it must return true. That way the named constant is proven equal to the old literal. One test per Reach outcome is also worth keeping: cooking, no stove, not ready with a reason, and no game. Each checks that the Pressed result and its text come back unchanged.